The troop selection screens do not agree on how they identify a troop. This one compares against `qbs`, while others use `troops_uid` or `troops_server_id`. The power-up list should match its limit, exploring and in-use uid lists by the troop's readable unique id, the same way the other list views do, so the "at limit" (強化限界), "exploring" (探索中) and "in use" (使用中) labels keep working consistently.

In `updateUi` this view checks each `TroopsData` against `limitTroopsUids`, `exploringUids` and `usedUids` by comparing each uid with `troopsData.qbs`. That name does not say what it is, and not all the sibling list views use that accessor for the same purpose. The branch order is limit first, then exploring, then in use. It sets `DispLayer_` to 1 or 0 and the matching `CannotReason`, and that order must not change. Only the key the comparisons use changes.

The other list views are moving to `UID` in the same step: the evolution view, the sell view, the wall and party views, and the composition view. So I'll switch all three comparisons here to `troopsData.UID` rather than keep a local alias. The evolution view keys its dictionary by `UID` and throws `KeyNotFoundException` on a miss. That makes it important that `UID` returns the same value `qbs` did, so the uid lists still match, and that still needs a check. A test should confirm that a troop in each list gets the right label and reason.